The redundant-parentheses analysis reports some parentheses as removable when removing them changes the meaning of the code. With the same operator inside and outside, a parenthesized right operand such as a % (b % c) or a << (b << c) counts as removable, though a % b % c means something else. A parenthesized unary operation used as a reference base, such as (!x).Foo, is also treated as removable. Only parentheses that truly don't matter should be flagged.

When the parenthesized binary operation uses the same operator as its parent, the check treats the parentheses as redundant for every operator except Div and Sub. That assumption holds only for operators that are truly associative. For the others, such as modulus, shifts or comparisons, moving the parenthesized group from the right operand changes the grouping. I would rather not grow the Div/Sub blacklist, since any operator missed there yields a wrong suggestion. Instead, when the parenthesized node is the parent's RightSide, I return true only for a whitelist of associative operators: Add, Mul, BitAnd, BitOr, BitXor, Concat, LogicalAnd and LogicalOr. Unknown operators then fall on the cautious side. I keep the Div and Sub early returns. I leave the left-operand case as it is, because (a op b) op c reads the same as a op b op c for left-associative operators.

The reference-base check has the same narrowness. It keeps parens only when the unary operator is Minus, so (!x).Foo or (~x).Foo would lose them and the operator would end up binding to the member access. I widen the guard to any unary operation that has a parent, and let the existing body decide from unaryParent. I keep the detail-node exception and only broaden which operators reach it.

Tests should pin down several cases. Parens stay for a % (b % c) and a - (b - c). Parens are flagged in a + (b + c), a && (b && c) and (a % b) % c. Parens stay for (!x).Foo and (-x).Foo. The detail-node case should still behave as it does today.